Deleting an archive folder that still holds documents, in the folder or anywhere below it, is correctly refused, but the response reports code 500 with the message. A missing folder is also reported as 500. Clients cannot tell a legitimate refusal from a server fault. They should get 211 for the "contains documents" case and 404 for "not found", with the same Vietnamese messages as today. Separately, when an entry is created with Personal permission, the set of users collected for it should match the users actually stored for that entry, not the request's generic user list.

In the delete method, `def.meta` starts as a 200 success. The not-found and has-documents checks throw `CommonException` with 404 and 211. But the catch block catches every exception and overwrites `meta` with 500 and `ex.Message`. The status code carried by the exception never reaches the response, so the carefully chosen codes are lost. The existing comment even admits this: 211 goes to CommonException, but 500 is what gets reported.

I could read the code back out of `CommonException` in the catch. That depends on how that class exposes its code, which I would need to check. The simpler local fix is to set `def.meta` to the right code and message just before each throw. Then the catch only overwrites `meta` when the exception is not a `CommonException`. Unexpected errors still become 500, and both paths still log. The code after the catch, which runs on both paths and saves pending changes, stays as it is. Since a refusal happens before the soft delete marks anything, the folder should keep its status. The comments on `meta` and on the 211 check need rewording so they describe the new behaviour.

In the create branch, the code adds `entity.PermissionUserId`, or the caller when that list is null, to `permissionUserId`. For `PermissionType.Personal`, the users who are actually stored probably come from `PermissionTypeId`. If so, the returned set disagrees with what was persisted. I'll pick `PermissionTypeId` for Personal and keep the old fallback for everything else. I still need to confirm that `PermissionTypeId` can't be null for Personal entries; if it can, `UnionWith` would throw.

The archives integration test that deletes a folder with a document deep inside currently asserts 500. It should assert 211, and still check that the error message contains "không thể xóa" and that the folder's status remains 1. A 404 case for a nonexistent id would be worth adding. It would also help to have a test showing that a Personal entry's permission users match the stored list.